New game events need the event system: a product finishing, levelling up, and travel events finishing or appearing. Windows also need listener kinds beyond badge, UI and full refresh so they can react to these. Creating an event item should not require passing data that a notice fills in.

Today EvtType ends at PrestigeTaskFinish and EvtListenerType has only FreshBadge, FreshUI and FreshAll, valued 0, 1 and 2. There is no way to register for a finished product, a level-up, a finished travel event or a new travel event. The EvtItemData constructor that takes an EvtType also demands an eData argument. For registration, AppEvtMgr.Register reads only item.EventType, so that argument is useless there. SendNotice falls back to item.Data only when it gets no value. I plan to add the new members at the end of both enums, so the existing values keep their numbers. That matters for FreshBadge being 0, which the integer overloads rely on.

I also plan to default eData to null. That way callers can write new EvtItemData(EvtType.LevelUp).

I need to check that the integer-taking overloads do not become ambiguous once eData is optional. Callers that send notices must still pass a value or data. A test should pin down the defaults. It should check that the enum values of the old members are unchanged, and that an EvtItemData built from the type alone has null Data and a FreshBadge Type.